In the alpine coaster train's braking logic, the per-tick braking probability sits in a local named `num`. That name says nothing about what the value means, which makes the braking condition hard to read. It should be renamed to something descriptive, and behaviour must stay exactly the same.

Right now the train works out a value: InverseLerp of the velocity between zero and the tracked ride's maximumVelocity, times the rider's MaxIntensity, times 0.5. It stores this in `num`. The comment above already says this is the chance to brake on each tick. The condition after it compares `randomGenerator.value < num`, but only when velocity is above half of maximumVelocity. A reader has to go back to the comment to know what `num` stands for. I'll rename it `brakeChance`, so the comparison reads as what it is. I won't pull the expression out into a helper. It is used once and the comment already explains it.

This is a rename of a local and nothing else. The formula stays the same, and so do the 0.5 and 0.25 thresholds, the collidesWith check with its 2.5f distance, and the branch that sets isBraking. So no behaviour changes. Nothing outside this method can see the local, so no other code has to change. A test is hardly needed. At most, a braking test with a seeded randomGenerator should give the same results before and after.